Three problems in the beam/wall tools. Moving, rotating or scaling a beam leaves its 3D points where they were, so the 3D view no longer matches the plan. Building walls from a polyline gives the wrong segments: an open polyline gets an extra segment from its last vertex back to its first, and a closed polyline reads past its last vertex. The source lines are also deleted before the operation's record starts, so undoing it probably leaves them missing. All three should behave correctly.

In `Transform`, each `Li2D` point is transformed, and the `hoek` anchor is moved, but `Li3D` is never touched. After a move or rotate, the 3D points still sit at the old plan position. I want to apply the same matrix to their plan position while keeping each point's own Z. So I take `To2d()`, call `Transform(m)`, and rebuild the point with `GeometryHelpers.ToPoint3d` using the original `Z`. I assume `Matrax3d` here works as a plan transform, as the `Li2D` handling suggests. `Li3D` can be null, so it needs a null check.

In both polyline loops, the segment count is `Count + (Colsed ? 1 : 0)`. For an open polyline that gives n segments. The wrap rule, where `i == Count - 1` maps to index 0, then adds a segment the user never drew. For a closed polyline it gives n+1 segments, so `temt[i]` and `GetBulge(i)` are reached with `i == Count`, past the last vertex. The correct count is n-1 segments when open and n when closed, which is `Count - (Colsed ? 0 : 1)`. The wrap-to-0 rule then only applies to the closing segment. A test should check that a three-vertex open polyline gives two segments, a closed one gives three, and a closed bulged polyline keeps its arcs.

`e.Remove(Line2DR)` runs before `e.StartRecord()`. That means the removal of the source lines is probably not part of the recorded step, while adding the new walls is. I am moving the call between `StartRecord` and `EndRecord`, next to `AddEntitys`, so removal and addition are recorded together. The sorting and `GetWall` steps only use the lists built earlier, so removing the entities later should not change the result. A test should undo the operation and check that the original lines come back.